The Player harness repeats the same dispatch loop in two places. Each copy sends a message to every scene object, once at load for Awake and Start, and once per Frame for FixedUpdate, Update and OnGUI. Dispatch should live in one place so both paths behave the same, with unchanged ordering.

Today the loading code runs two nearly identical loops over GameObject.all.ToArray(), one calling SendMessage("Awake") and one calling SendMessage("Start"). Frame has its own nested loop over an inline array of "FixedUpdate", "Update" and "OnGUI". The logic is the same in both places. Each message goes to every object before the next message starts, and the list is snapshotted with ToArray per message, so objects created during Awake, for example, still receive Start. Keeping two copies risks them drifting apart.

I'll fold both into one small static helper that takes the message names as params and keeps the message-outer, object-inner order and the per-message snapshot. The load path and Frame then each make a single call. A test should check that Awake reaches every object before any Start, that objects created mid-dispatch get the later messages, and that per-frame ordering and the resets of GUI.drawn and Input stay as they are. Whether inactive objects are skipped depends on SendMessage, which I still need to check.